In the branch-related controller, getBranchDetails builds a Branch object and then immediately replaces it with the fetched one. DetailsExtended uses the lowercase name "backurl" for the back link, which does not match the camelCase style used elsewhere. This is a readability cleanup: the code should be easier to read and consistently named, with no change in behaviour.

Right now getBranchDetails creates a new Branch, throws it away, and assigns the result of Branch.Get(branchId) to a variable called t_Result. The first allocation does nothing, and the Hungarian-style name tells a reader nothing. I'll assign Branch.Get straight to a local called branch. The anonymous object still exposes it under the key "branch", so the JSON that callers receive stays the same.

In DetailsExtended I'm renaming the local backurl to backUrl and storing it as ViewBag.backUrl. The fallback stays as it is: when there is no referrer, or it is empty, the action links to Brands/Details with the brandId. The view probably reads this ViewBag entry, so I need to check it. ViewData lookups are probably case-insensitive, but I'll still update the view to use backUrl so the names match. A quick test should confirm the back link resolves both with and without a referrer, and that the JSON from getBranchDetails still has a "branch" field.